The extension editor still reports a failure to build its option table row with the retired error log level. The logging levels have been renamed across the codebase, so this failure needs to be logged at the new critical level. That keeps it consistent and still clearly flagged.

When the ExtensionEditor_OptionTableRow layout comes back null, or has a count other than one, this method breaks into the debugger, logs, and returns null. It does the same when the single entry is not an OptionTableRow. Both log calls pass eLog.ERROR. The log level enumeration now uses names like Critical, Default and Verbose instead of ERROR, INFO, WARNING and ALL. Other call sites are being moved over too, for example the matching ObjectEditor_PropertyTableRow failures, which switch from ERROR to Critical. If this file keeps ERROR, it probably stops compiling, or it drifts from the rest of the code.

I map ERROR to Critical here, because that is the mapping used for the equivalent layout failures elsewhere. The message text, the YYDebug.BreakDebugger call and the null return all stay as they are. Nothing about control flow changes, so a test only needs to confirm that a bad layout still returns null. If the logger can be observed, the test should also check that the entry is recorded at Critical with the same message.